The serial devices report their connection state wrongly. When the GRBL controller or the calibration jig is pointed at a port that will not open, the error is only printed and the status keeps saying "Connected". Stopping the jig before it was ever started throws. The GRBL move command is never counted as acknowledged, because the controller answers with a lowercase "ok". It can also be sent when the port is not actually open. The UI should show "Disconnected" whenever the link is really down, and acknowledged commands should report success. The standard deviation should also stay correct after a sample is replaced.

Today `GrblControl.Connect` and the jig's `Start` start the worker thread and then set `ConnectionStatus` to "Connected: " plus the port name. When opening the port fails inside the worker, the catch block only writes the exception to the console. The thread ends, but the status keeps claiming a connection. `IsConnected` only checks that the thread is alive, so it is briefly true even before the port has opened, or when it never does. The jig's `Stop` calls `_workerThread.Abort()` with no null check, so stopping before starting throws. `ExecuteCommand` checks the reply with a case-sensitive `Contains("OK")`, and a real GRBL "ok" never matches.

My plan is to set `ConnectionStatus = "Disconnected"` in the worker's catch block. That alone would race: a fast failure could write "Disconnected" and then be overwritten by the "Connected" assignment that follows `Start`. So I move the assignment before `_workerThread.Start()`. The other ordering, setting the status only after the port opens inside the thread, would change when listeners see "Connected", and I prefer to keep that as it is. `IsConnected` should also require `Port.IsOpen`. `ExecuteCommand` should return false up front when there is no connection, instead of writing into a closed port. It should match "ok" ignoring case. `Stop` needs a null-conditional on the thread.

The reply reader decodes one byte at a time with `Encoding.GetString`. It should use a stateful decoder so multi-byte characters split across reads are not mangled. Reading `NewLine` from the port stays as it is. For the standard deviation, I want to pin what `Replace` must produce. The samples 1, 2 and 3 with 3 replaced by 6 should give the sample deviation of 1, 2 and 6, which is the square root of 7. Whether the running sums in `Replace` get that right today still needs a look.

The tests should cover three cases. First, a jig stopped before it is started, then started on a nonexistent path under the temp directory, must settle on "Disconnected" with `IsConnected` false. Second, a `GrblControl` on the same missing path must settle on "Disconnected". Third, for the command round trip I can use a pseudo-terminal from libc's `openpty`. The master end acts as the controller and the slave name becomes the port name; I keep the slave handle open so the pair stays alive. Once the port is open, the test reads exactly "G0X0Y0\n", answers "ok\n", and expects the task to finish true within a timeout. Waits should poll with a bound rather than sleep a fixed time. This test needs a platform that provides `openpty`.